Several identifiers in the GEM host code are misspelled, among them the S2F17 date/time request handler, the trace thread field, the spool write counter and the config struct. Some checks also compare against bare numbers where named values exist. This makes the code harder to search and read. I want the names spelled correctly and the magic numbers replaced by their meaning, with behaviour left unchanged.

The private handler S2F17_DateTimeRequeset only calls S2F18_Reply and returns PROCESS_OK, so renaming it to S2F17_DateTimeRequest is purely cosmetic. I still need to find every call site, probably in the stream 2 dispatch, and update it, or the build breaks. The same goes for the TraceThrad field. It is used in the S2F23 trace-initialize path. Stop is requested when Qty or Period is zero. If stop is requested and a thread is alive, TraceStop is set. If none is running, a new thread runs RunTraceTick. Otherwise TIAACK becomes no_more_traces_allowed. I am only renaming that field to TraceThread and leaving that branching alone, including the fact that stopping just sets a flag and may reply before the thread ends.

In the same pass I rename SpoolWriteCout and strctGemConfig. I also swap the literal comparisons for named ones: the driver-type threshold, the multi-counter limit, and MsgID against EVENT_ID.QS_EVENT_RECV_MSG. Each named value needs checking against the old literal (10, 4, 1) so the conditions keep their meaning. The > limit comparison and the >= driver-type comparison stay as they are. Because these are private members, a rename tool is the best fit. A test only needs to confirm the build succeeds and that S2F17 still yields an S2F18 reply and S2F23 start/stop replies are unchanged.